The select-role window decides which of a role's items count as fashion weapon, coat and wing using character-equip slot values. Other screens now classify these pieces by the shared item position definitions. This check should do the same, so each role preview shows the correct fashion pieces.

Right now, while building the preview sprite for the selected role, the code walks a copy of roledatas[_index].items. It compares each itemModel.equipment_position against HKCharacterEquip.ePositionEquipmentType.Weapon, Coat and Wing. On a match it assigns the item to FashionWeapon, FashionCoat or FashionWing. Those are general equipment-slot values. Comparing them to positions on fashion items probably picks the wrong items, or none at all. The protocol parser is moving to HKItemDefine.ItemPostion.FASHION_WEAPON, FASHION_COAT and FASHION_WING, and the 3D activity canvas and the ad window are moving to FASHION_COAT and FASHION_WING. I'll use the same constants here so every caller reads item positions from one source of truth.

The branch structure and the assignments stay exactly as they are. Only the constants change. Items matching none of the three are still ignored. If an item ever matched more than one position, the first branch would still win, as it does now. A test should give a role one item with each fashion position, plus one plain weapon that is not a fashion piece. It should assert that each slot gets the right fashion item and that the plain weapon is not assigned.